The registry helpers that read a single string value or every value under a path open a subkey on each call and never close it. Repeated lookups therefore leak key handles. Each opened key should be released once its values have been read, including when the read throws.

Right now both read methods call registryKey.OpenSubKey(path, PermissionCheck, Rights) into a local RegistryKey inside a try block, and nothing disposes it. When the key is non-null, one method reads a string value, treating non-string kinds as absent. The other loops over GetValueNames to fill a dictionary. On every call that opens the key, the native handle stays open until the finalizer gets to it. I'll make the local a using declaration so the key is disposed when the try scope ends, on normal exit and when an exception is thrown. A null key stays fine because using handles null. I prefer this to adding an explicit Dispose in a finally block because it keeps the existing if (key != null) structure unchanged.

The returned values are plain strings, so nothing depends on the key outliving the method. Other places that open registry subkeys probably need the same check. The using declaration needs C# 8, so the project's language version is worth confirming. A test should confirm that reading an existing value, reading a missing path, and enumerating values all return the same results as before.